In the variable group define view model, the default line weight of 3.0 is written out as a bare number in several places: the field's initial value, the reset when a row has no format, and the default on the grid item template's format property. The status bit checks also use raw 8192 and 4096, even though named constants for those bits already exist in the class. These values can drift apart when someone edits only one copy. Every use of them should come from a single named definition, and runtime behaviour must not change.

The view model declares HAP_DISABLED = 4096 and HAP_ENABLED = 8192, but the status handler that reads status_code tests `num.Value & 8192` and `num.Value & 4096` directly. The default line weight is worse. The literal 3.0 appears as the initial value of `_lineWeight`, again in the branch that resets `_colorIndex`, `_lineWeight`, `LineStyle` and `LineColor` when `format_var.Value` resolves to an empty string, and a third time as `DefaultLineWeight` on the `format_var_Property` declaration in the nested `grdDefine_GridData_ItemTemplate`. If one of these copies changes, a reset row and the template's default will disagree.

My plan is to add a `DEFAULT_LINE_WEIGHT` constant of 3.0 to the outer view model, next to the HAP_ constants, and use it in all three places. I'll make it a `const double` rather than a static readonly field so it reads the same as the HAP_ constants. The nested template's static initializer can still use it by simple name, because nested types can reach the outer class's private members. The status checks switch to HAP_ENABLED and HAP_DISABLED, and their order stays as it is. When both bits are set, the enabled check still runs first and wins. When neither bit is set, or the value is null, `_isBlockActive` is left untouched.

Nothing else in this file should need to change. I still need to search the rest of the project for other places that hard-code 3.0 as a line weight, since they would probably want the same constant. A test should check three things. A new view model starts with a line weight of 3.0. A row whose format string is empty resets to 3.0 with colour index 0. The template property's default line weight is 3.0. For status_code, it should confirm that 8192 sets the block active, 4096 sets it inactive, and 12288 gives active.